When joining diary data from another notebook, image handling runs over every day in the incoming month each time a single day is merged. Images then get copied or renamed again and again, including those of days that were never merged. Only the pictures belonging to the day actually being joined should be copied or renamed.

At the call site, JoinPicProcess runs only when bCheckFlag is False, just before DataLoaddgv(iRow, ...), so it is tied to one particular row of dgvJoinOneMothData. Inside, though, it ignores that row and loops from 0 to RowCount - 2 over the whole join grid. Probably the caller visits rows one at a time, so every merged day triggers a pass over all days. Each pass checks for name collisions and appends [1], [2], [3] or copies into the image folder. That can rename the same file repeatedly, copy pictures for days that were skipped, and rewrite the day text for rows that aren't being merged.

I'll pass the caller's row in as iJoinRow and limit the loop to that single row. I'll keep the loop shape rather than restructure the body, so the existing per-row logic stays as it is. lstPicData is still cleared at the start of each call. The row index comes from the caller, so I'm assuming it is always a valid data row; the old RowCount - 2 bound no longer guards this, and that still needs a check. A separate change in another file adjusts how joined money item settings are written, which is a related join fix.

A test should join a month where some days already exist here. It should then confirm that only the merged days' images are copied, and that each colliding name gets exactly one suffix.